The space-cleaning buttons (clear left spaces, clear right spaces, trim both sides, clear all spaces) break formulas. When the selection includes a formula cell, the button writes the formula's current result back into the cell as a plain string, so the formula is gone and the cell no longer updates. Users who select a mixed block of text, numbers and formulas lose their formulas without any warning. Formula cells in the selection should be left exactly as they are, while text and numbers are still cleaned as before.

Each of the four space-cleaning routines loops over `r.Cells` and runs its logic on every cell where `c.Value != null`. It then writes back the string form of the value, even for numbers that had nothing to trim. For a formula cell, `c.Value` is the computed result, not the formula. Writing the trimmed string back replaces the formula with a constant. The null check was only meant to keep empty cells empty, and nothing in it looks at formulas, so they get the same treatment as literal text.

The fix I want is to skip the cell when `c.HasFormula` is true, alongside the existing null check, in all four loops. I'll also extend the comment in the first loop so it says why formulas are skipped. I considered writing the cleaned text into `c.Formula` instead, or trimming the formula text itself. Both would change what the user wrote, and a space inside a formula can carry meaning. Leaving the cell alone is the only choice that cannot damage it. The trade-off is that a formula whose result has surrounding spaces is not cleaned. I think that's right, because the result is recomputed anyway. `HasFormula` is read per single cell inside the loop, so a mixed multi-cell range doesn't matter here.

The existing test already sets a row of values, selects it, clicks each cleaner and checks the confirmation message and the resulting values. I'll widen its range from A1:C1 to A1:D1 and put "=A1 " in D1. For every button, I'll assert that D1 still reads back as "=A1 " after the click. A1 should be cleaned, B1 should become "5", and C1 should stay null. I'll rename the test to say that the cleaners skip formulas.